The stage 5 tests reach into popup scripts and call their handlers directly: the desk's glasses, the dragon's gem and handle, and the wall lighter. A broken or missing button in the stage scene would therefore go unnoticed. The god-hand test also sets the coin balance by hand and runs the purchase popup step by step. Drive every popup interaction through the same click path a player uses, and make the god-hand purchase a single shared step whose coin accounting the test still checks. Then the tests cover the wiring in the scene, not just the script methods.

Right now the stage 5 tests grab the popup with Host.Find and call its methods directly: S5_Popup_3.Use_Glasses, S5_Popup_2.Set_Gem and Set_Handle, and S5_Popup_4.Set_Lighter. In the scene builder those objects are plain skeletons or a bare collider on the popup root, with no click target tied to those handlers. So a test can pass even when nothing in the scene could ever trigger them. The other stage tests already use Click(popup, method) for some steps, and Host.Click returns false when the click does nothing, so routing through it is the honest check.

I'll rewrite each direct call as Click("S5_Popup_N", "Handler") and drop the popup locals that no longer have a use. For that to pass, the scene has to provide real targets. The desk collider stays on the popup root, which is set to call Use_Glasses. The dragon head and body become buttons for Set_Gem and Set_Handle that still carry their SkeletonAnimation. The lighter becomes a button for Set_Lighter. The grid and panel button lists also become real buttons. The double Set_Handle and double Set_Lighter sequences need care. Both clicks go through the same button, so the first, biting click, then the gem, then the opening click must each land while the popup is still open and not mid-animation. The same holds for the lighter with and without the pen.

For the god hand, I'll replace the manual coin seeding and the popup steps with one shared helper. The stage 2 and stage 3 tests change the same way. The test should still pin down that the hand is offered, that buying it leaves exactly 0 coins, and that frame_gem appears. Where the starting 100 coins now come from still needs a look, probably the helper or the test base. The helper has to sit at the price exactly, or that assertion becomes meaningless.